The TextUtils helpers in the Common namespace are documented with multi-line XML doc comments that mostly restate what the method name already says, which makes this small file noisy to read. The wanted result is lighter documentation: drop the class summary and keep only short single-line comments on each method. Those comments should carry just the example conversions and the unusual cases, such as null staying null and thousands shown as "K". Behaviour must not change at all, since these helpers format labels shown to players.

Today every method in TextUtils (AsCommaSeparated, AsSignedText, AsKiloSignedText, ToPercentText, ToSignedPercentText, Trim) has a three-line XML summary, and the class has one too. Most of that prose adds nothing beyond the name. "A ratio as a whole percent" in front of ToPercentText and "Trims white space" in front of Trim are examples. What the reader actually needs is the input-to-output example and any case that could surprise them.

My plan is to turn each summary into a plain // comment that keeps only the example mapping or the odd rule. For AsKiloSignedText I keep the note that thousands are used only when the value is a whole number of them, because that is the non-obvious part. For Trim I keep only "null stays null". The class-level summary goes away completely, since "Number and text formatting for labels" says little that the namespace and the class name do not. I could have kept the XML form and just shortened it. But plain comments fit the terse style wanted here, and these are internal helpers where IntelliSense tooltips matter little.

No method body changes. The comments have to stay accurate against the code. ToPercentText rounds away from zero, so 0.456 gives "46%". ToSignedPercentText adds "+" only when the ratio is positive and the rounded text is not "0%". AsKiloSignedText falls back to AsSignedText for values that are not multiples of 1000, and for zero. Because only comments change, no new test is needed. Existing tests of these formats, if there are any, should still pass unchanged. One thing still needs a look: whether a documentation build or analyzer setting warns about missing XML comments on public members.